Two problems with result centers (CentroResultado). The combo box of active result centers also lists records whose Status is not 0, which probably covers removed or otherwise non-current entries. Editing a result center saves a new name and active flag, but a changed code is silently lost.

Today ObterTodosAtivoComboBox filters CentroResultado only by EmpresaID and Ativo == true. Records with a nonzero Status still reach the combo box. I don't know exactly what the nonzero values mean, but the display should only offer entries with Status 0. The fix belongs in the same Where clause. Filtering in the caller would leave every other consumer of this method with the same problem. The projection to ComboBoxGrandeID and the ordering by nome stay as they are.

In the update path, the code loads the existing entity and copies Ativo and Nome onto it before SaveChanges(usuario), but it never copies Codigo. An edited code is therefore dropped without any error. I'll assign Codigo there as well.

I should check whether anything enforces uniqueness of Codigo per empresa, since a user could now change a code into one that already exists.

Tests should pin three things:
- a result center with Ativo true and Status nonzero is excluded from the combo box;
- one with Status 0 and Ativo true is included;
- after an update, the stored Codigo matches the submitted value.